This C# code still leans on the Boo/UnityScript runtime helper RuntimeServices to read values out of its untyped hash tables. DTMonoBehaviour coerces event-listener entries through it, and ResourceHash unboxes reference counts for materials and textures through it. That ties plain C# scripts to a scripting runtime they should not need, and it hides simple conversions behind an opaque call. The file should read these values with ordinary C# conversions. Listener registration, event dispatch and the material/texture reference counting must behave exactly as they do now, so the project no longer depends on that runtime.

Today, when DTMonoBehaviour adds a listener and the event key already exists, it fetches m_EventListeners[szEvent] and passes it through RuntimeServices.Coerce with typeof(List<DTMonoBehaviour>), then applies "as List<DTMonoBehaviour>". The dispatch path does the same and then null-checks the result before walking the list by index. In ResourceHash, m_MaterialHash and m_TextureHash keep counts as boxed objects. The increment, decrement and count getters all read those counts with RuntimeServices.UnboxInt32. Those calls are the only reason this code needs the Boo runtime here. Everything they do can be written in plain C#.

For the listener lists, a plain "as List<DTMonoBehaviour>" on the stored value is enough. The values in m_EventListeners are probably created as List<DTMonoBehaviour> in the else branch, though I still need to check how that branch builds them. If so, Coerce was an identity conversion wrapped in an extra call. I keep the existing "as" form rather than switching to a hard cast so the dispatch path's null check still means the same thing. One edge case is in the add path, which calls Add without a null check. A value of some other type would fail there with a NullReferenceException rather than a coercion error. That is acceptable if only lists are ever stored, and I should confirm that nothing else writes to m_EventListeners.

For the counts, I replace UnboxInt32 with a direct (int) cast. That is only correct if every stored count is a boxed Int32. The writes here store nCount + 1 and nCount - 1, which are ints. I still need to check what the else branches and any other writers put in when an entry is first created. If something boxes a long or a float, the cast throws InvalidCastException, whereas UnboxInt32 may have converted it. The increment and decrement logic and the non-existent-key branches stay as they are.

Other files apparently make the same kind of change, so I also need to look at whether the Boo.Lang.Runtime using directive can be dropped once nothing here references RuntimeServices. A test should register two listeners for one event and check that both receive dispatch. It should also check that adding and removing materials and textures yields the expected counts through the getters, including after a decrement.